In the rocket's gravity handling, the local that holds the maximum nose-down tilt is called `lerpRotationZerp`. The name is unclear and does not say what the value is. It should get a name that describes its role, with behavior unchanged. This is part of a wider effort to replace confusing or misspelled variable names across the enemy and item scripts.

When `gravity > 0`, the rocket pulls `move.y` down and tilts its nose toward the ground. A local starts at -90 degrees. It is scaled by `gravity / 20` when gravity is below 20, so gravity 10 gives at most 45 degrees. It is then added to or subtracted from `shootingRotation` as the end point of `Mathf.LerpAngle`, driven by `gravityCounter / 3f`. The sign depends on whether `move.x < 0`. The value is the greatest tilt the rocket can reach, and the current name `lerpRotationZerp` hides that. I'll rename it `lerpRotationMax`, which matches the existing comments.

This is a rename only. I change the declaration, the scaling line and both `LerpAngle` branches, and nothing else. The variable is local to this block, so no other code depends on its name. Other scripts are getting similar renames, such as `degThingy` and `fylingTimer`, but those are separate edits. A test only needs to confirm that the rocket's rotation under gravity is the same as before, for example the 45-degree limit at gravity 10.